Restoring cloud save data breaks when the local inventory holds items the save does not have, for example after an update adds a new booster. The restore should apply every saved item by its id and leave the counts of any local-only items untouched.

Right now the restore loop runs over PriveLio.Wallet.inventory.Count while it indexes userData.items[i]. The old comment already admits the assumption: both lists must match in length and order. Once a new item exists locally that the save lacks, the local count is larger than the save's, and userData.items[i] probably runs past the end. Looping over userData.items.Count instead fixes this. Each entry is looked up with Wallet.Get(id) anyway, so order never mattered, and items that exist only locally are simply never touched. I also hide loadBtn when the popup opens, so it can't be pressed before the download returns. I still need to check whether the download callback shows it again. One case remains: a saved id that Wallet.Get cannot find locally. That needs a look.

The test should give the wallet an item the save does not have, "new_booster" with a count of 2, and then restore. It should assert that coin comes back to the saved 70 and that new_booster is still 2, so both the loop bound and the keep-local-count behaviour are locked in.